The test suite builds command sequences for the simulated phone by joining a sign-in prefix with further steps. It does this through a hand-written array-joining helper on ShellTests, which other test classes reach into and nest inside itself. That makes the call sites noisy and ties every test file to one class's utility. I want the test files to build these sequences with the standard collection tools instead, and I want ShellTests to stop carrying a general-purpose helper. The suite's behaviour and coverage must not change. Each test should still send exactly the same commands in the same order.

Today ShellTests exposes a public static Concat(string[] first, string[] second). It allocates a new array of the combined length and copies both inputs into it. Its own private After helper uses it to put SignIn in front. The settings tests, the push-notification tests and DeviceTests.OnDevice all call ShellTests.Concat directly. OnDevice even nests two calls so it can slip "tap Counter Screen" between SignIn and the caller's commands. The helper does nothing that LINQ does not already do. What it does add is a cross-class dependency on a test fixture for what is really a one-liner.

In this file I replace each ShellTests.Concat(X, new[] {...}) with X.Concat(new[] {...}).ToArray() and add a using for System.Linq. The ToArray matters because phone.Run probably takes a string[] or params string[]. Passing a bare IEnumerable would either fail to compile or be treated differently, so I materialise the sequence first. The first test in this file uses StaffSignIn, unqualified, rather than ShellTests.SignIn. I keep that prefix as it is and only change the way the arrays are joined. I could leave Concat in place and just stop calling it. But keeping a public helper that nothing uses invites it back, so I delete it from ShellTests and rewrite After the same way.

For OnDevice, Append("tap Counter Screen").Concat(commands) reads more clearly than the nested call and gives the same order. The ordering edge cases are simple. Enumerable.Concat keeps the first sequence before the second and keeps duplicates, which matches the copy-based helper. An empty commands array still yields just the prefix. LINQ never mutates SignIn, and the old helper did not either, so the shared static array stays untouched across tests.

No new test is needed because behaviour does not change. The existing assertions serve as the check. They look at Phone.After output tied to specific commands such as "tap Settings" with an occurrence index, so a reordered or dropped command would break them. Once the helper is gone, I should search the rest of the project for any remaining ShellTests.Concat callers. Any I miss will fail to build.